The workflow component model does not build. A file maps script token types onto the activity token meta types, and some of the members it uses are not names that Obnevio.Workflow.Activities.TokenMetaTypes has: Bool, Int, UnsignedLong and Double. The file also imports several namespaces that no longer resolve or are not needed. I want it to compile against the current set of meta-type flags, keeping the same meaning for each script type, so the script-token mapping and everything that depends on it work again.

The mapping switch takes a ScriptTokenType and ORs a TokenMetaTypes flag into the existing mask m. It uses Bool, Int, UnsignedLong and Double, and I expect the enum now spells these Boolean and Integer, and splits unsigned-ness off into its own Unsigned flag that combines with Long. Its floating-point bucket is probably Numeric. Other cases like String, Long, Short and DateTime already resolve and stay as they are. Several using directives point at namespaces that are gone or unused here: Obnevio.Workflow.ComponentModel.Design, its CodeDom sub-namespace, System.Workflow.ComponentModel.Design, Obnevio.Workflow.Rtf and Obnevio.Workflow.Activities.Properties. Many neighbouring files drop the same imports, so this is part of a wider cleanup.

The least invasive fix is to rename to the existing members rather than add alias members to the enum. Aliases would bring back names that other code has moved away from. For Byte, the old UnsignedLong becomes Unsigned | Long, so a byte keeps both the Byte flag and the unsigned-long bits it had before. I need to check that Unsigned and Long are separate bit flags, so that OR-ing them gives the intended composite and not some overlapping value. Float, Double and Decimal all fall through to Numeric. That is probably wider than the old Double flag, and I should look at whether any consumer checks for Double in particular.

Before dropping the imports I need to confirm nothing else in the file still depends on them. A test should take every ScriptTokenType case, check the exact flag set returned, and include the Byte composite and the three floating-point types.